At design time the UltraMaskedEdit control gets no designer. Its Designer attribute points to an assembly named "Fensarix.Win.v18.1.Design", and the designer assembly that actually ships is "Infragistics4.Win.v18.1.Design". The control should load its designer again so that design-time editing works.

UltraMaskedEdit declares its designer with a string-based Designer attribute. The string gives the type UltraMaskedEditDesigner plus a full assembly-qualified name: assembly "Fensarix.Win.v18.1.Design", Version 18.1.20181.177, neutral culture and a fixed PublicKeyToken. The designer host resolves this string at runtime. If no assembly by that name exists, the host quietly falls back to a default designer, and the control loses its smart tags and custom design behavior. The assembly name in the string is the wrong part. It should be Infragistics4.Win.v18.1.Design, which matches the Infragistics namespace and the other product naming. Version, culture and token already match the 18.1 build, so I keep them.

I am keeping the string reference and not switching to a typeof reference. A typeof would make the runtime assembly depend on the design assembly, and the string form avoids that. Other controls' Designer attributes may carry the same bad name, so I should search the solution for that text. A test can reflect over UltraMaskedEdit's DesignerAttribute and check that Type.GetType resolves its type name to a non-null type.